A tool's local history (erase, clone and stamp, and other tools) records steps but cannot be undone or redone. The app's undo and redo commands should step through that history while a tool has a step to undo or redo, and do nothing while the tool is busy.

Today ILocalOperationManager can start and finish a local history, add an operation with its memento, clear, and report IsBusy. It has no way to undo or redo. The recorded steps are only useful in tests, which call SetState on the target by hand. The command manager needs the interface itself to expose whether there is something to undo or redo, plus the two actions, so it can hand undo and redo to the active tool. Otherwise it falls back to the editor or catalogue history.

I am adding CanUndo and CanRedo, which are true only while the history is started and holds steps, along with Undo and Redo. Undo and Redo are refused while IsBusy. Each one sets the stored memento on the step's target and keeps the state it replaced, so the step can be reversed in the other direction. Adding a new step drops the steps that were undone.

The implementation in LocalOperationManager has to follow this, and any other implementers or mocks probably need a look. A test should check three things. First, an undo while busy restores nothing. Second, undo restores the first mask and leaves CanUndo false. Third, redo restores the later mask and state, and UndoRedoExecuted fires once for each action.